In the abilities window, the click handler for an ability that is already slotted uses a local index named `phase2` to remember which of the selected-ability slots holds the clicked ability. The name is unclear: nothing about it is a phase. Anyone reading the code to work out where extra charges go, or which button the stacking icon flies to, has to trace the loop to learn that it is a slot index. Please give it a name that says what it holds. Gameplay behaviour must not change at all.

When an ability is clicked, the handler scans the selected-ability slots. It checks only the first five in local multiplayer and seven otherwise, and it records the index where `SelectedAbilsType7[i]` equals `ClickOnAbilIndex`. The loop has no break, so if the ability appears twice the last matching index wins. If an index was found and `DecreaseAbil` succeeds, the handler takes the pick's base charge count from `abilsCountPick` and adds the grade bonus from `GradesCur[1]`. It adds the rounded result to `SelectedAbilsCount7` at that index. It then starts a stack animation: `StackPidjom` is the slot's count divided by the per-pick amount, and `StackTarget` is set to `AbilBtn` at the same index. Every one of these uses treats the variable as a slot position, and `phase2` hides that.

I'm renaming it to `slot`, which matches the existing comment about local multiplayer using "the first five slots". I'm doing a plain rename rather than extracting the search into a helper or adding a break. A helper would be a bigger change for a purely readability goal. A break would change which slot is picked when there are duplicates, and this change must not alter behaviour. The -1 sentinel and the `slot != -1` check stay exactly as they are.

The variable is local to this branch, so no other file depends on it. I still need to check the rest of the method past the stacking block for any later reference to `phase2`. A missed one would fail to compile, or worse, bind to another variable if one happened to share the name. `slot` must not shadow an existing field or local either. For verification, the key point is unchanged behaviour. Clicking an already-slotted ability should still spend one point, add the same grade-adjusted charge count to that slot, and send the stacking icon to that slot's button in both local multiplayer and normal mode.